Loading a character's decks breaks when the stored deck rows repeat a key. If two item-deck rows share a DeckId and ItemType, or two skill-deck rows share a DeckId and DeckSlotId, deserialization throws an ArgumentException and the whole character load stops over one redundant row. Duplicates should not be fatal: the later row for the same slot should simply replace the earlier one, for both item decks and skill decks. The utility should also keep building cleanly against the current GameLib and packet data types.

Both deck Deserialize overloads work the same way. They create a deck the first time a DeckId shows up and reuse it after that, so rows for one deck can arrive in any order. Each row is then written with Slot.Add: for item decks the key is the ItemType as an int string, and for skill decks it is the DeckSlotId, with the active or passive dictionary chosen by the switch on eSkillUseType. The doc comment on the item-deck overload says outright that a repeated DeckId and ItemType pair throws ArgumentException on Slot.Add. So one duplicate row in the stored data, whatever produced it, aborts deserialization of the whole character.

I could guard each write with a containment check and keep the first row, or try to remove duplicates before the data reaches this code. Keeping the first row seems arbitrary when the rows have no ordering guarantee anyway, and deduplicating upstream means touching the storage path. Assigning through the indexer is the smallest change. It makes the last row win and treats item and skill decks the same way. I will rewrite the doc comment to say that a repeated pair overwrites the earlier row, because the current wording would become false. Nothing else about the slot data changes. Item decks still pass false for ForceOpen, skill decks still pass their stored ForceOpen, and unknown skill types still drop into the empty default branch.

There are two other fixes in the same file. The skill storage path hands data.SkillIndex to ContentsFactoryManager.NewSkillData, and that parameter is an int. The field on the XML data probably no longer converts to int on its own, so I will add an explicit int cast. The using for GameLib.Resource appears to be unused here. I will drop it, but I still need to confirm that no type from that namespace is referenced anywhere in the file.

Tests should pin down several cases. Two item-deck rows with the same DeckId and ItemType should load without throwing, and the slot should hold the second row's storage slot id and enabled flag. Rows with different ItemTypes in the same deck should all be kept. For skill decks, active and passive rows with the same DeckSlotId should land in separate dictionaries and not overwrite each other. A repeated active DeckSlotId should keep the later row's storage slot, enabled and ForceOpen values.